When a flow search finishes, the flows it finds do not reach the flow search results view. Each found flow should appear there as its own root, with nothing merged or dropped, in the order the search returned them. The results view is where users browse and act on flows, so a search that completes but leaves it empty or incomplete makes the feature useless.

The WorkspaceDialogs partial class already holds small sealed closure classes that derive from FSharpFunc. The one just above takes a context, a telemetry kind, a limit, a direction and a declaration node id, and forwards them to performTelemetryFeatureOperation. What I still need is a step that takes the found flows, an ImmutableArray of TreeNodeView<GraphDataViewModel>, and hands each one to the FlowSearchResultsViewModel. AddRootNodeAsync already adds one node as the root of its own forest, so the step only has to loop over the items and call it once per item. I'll follow the same closure shape: a sealed class that takes the context, the view model and the items in its constructor and overrides Invoke(Unit). This keeps it callable wherever an F# unit-to-async continuation is expected, the same way ProceduralGraphFollowUp is built.

In Invoke I'll use DefaultAsyncBuilder.For over the items, so the adds run one after another and not in parallel. That keeps the roots in the search's order. It also means no root is added while an earlier add is still running, which matters if AddRootNodeAsync touches UI-bound collections. An empty array should come out as a finished async that adds nothing. The context is stored but not used yet. A test should check three things: every item becomes a root, the roots keep their order, and an empty result adds no roots.